The race test for running out of oil only checks that the race ends, that the finish is reported to the server and that a result background appears. It never covers the case where the player sets a new personal record. With the fuel run done on Hard for a player who has no hurdle score this week, the result screen should show the new-record display. The local rank data should also be marked as synced and hold the new score for that level. That way a regression in record handling is caught.

The current test starts a Normal race for player "10000002". It runs out the oil and asserts that the finish request carries gameMode "001", the race value, the doubled distance and the score. It then checks the money, the tire count and the result labels. Its last check is only that a GameObject named "ResultBackground" exists, and that proves little about what the result screen chose to show.

I want the same scenario to pin the new-record path. The test comment will say that Joon has no hurdle score this week, so any score counts as a new record. I still need to confirm that the fixture data for that player really has no Hard score. Changing the level to CRSystem.ePlayLevel.Hard also changes the reported mode, so the gameMode expectation becomes "002". I could have added a separate test, but reusing this flow keeps the setup in one place. The reply checks (money at 3000 plus the coin, five tires) stay as they are.

Instead of looking up the background by name, I will assert that a NewRecord component exists under scene.result. That ties the check to the record display itself. I will also assert that CRSystem.instance.isSyncRank is true and that GetMyInfo for Hard now holds player.resultScore. That confirms the client recorded the score locally and not only on screen. Since no other code changes, the existing game logic should already meet all of this. The test just locks the behaviour in place.